Tidy the telemetry-to-tune code: some spots use a local alias beside the direct property, add a cast that does nothing, or keep unused locals. Make the code read consistently, with no change in how gear count, torque RPM or tyre circumference are taken from telemetry.

When telemetry arrives, the handler copies peak torque RPM and rolling circumference onto _currentTune.UserParams directly. For the gear count, though, it goes through a local alias, userParams, and writes NumGears there. The ternary that checks for 4 to 10 gears also casts the reading to byte, even though the result lands in an int and the range already fits. If UserParams is a class, the alias and the property are the same object, so the alias only adds noise. Writing through _currentTune.UserParams also makes plain that TargetNumGears copies the value just stored. I want to check that TuningResults.NumGears converts to int implicitly, so the ternary still compiles without the cast.

I am doing the same sweep in the related files. That covers the unused chassisButtonColWidth, the unused targetTopGear, and two temporaries that exist only to be assigned or returned. A test should pin the fallback. Readings of 0, 3 and 11 must give six gears, readings of 4 and 10 must pass through unchanged, and TargetNumGears must match NumGears afterwards.